The generated xLua wrapper for the eSpPack enum registers its six enum values and __CastFrom into the class table using the bare stack index -4. Other wrappers do the same with -4, -3, -2 and -1 for the class, method, getter and setter tables, and at least one wrapper already uses the named index constants. The mix makes the registration code hard to read and easy to get wrong, because a mistyped number quietly puts an entry in the wrong table. All wrappers, including this one, should say which table each registration targets, with no change in behaviour.

Right now the eSpPack wrapper calls Utils.BeginClassRegister with a class field count of 7. It then registers eSP_NothingDo, eSP_ReqClose, eSP_AckClose, eSP_ReconnectSuc, eSP_ReconnectFailed and eSP_FullNewHead through Utils.RegisterObject, and __CastFrom through Utils.RegisterFunc. Every one of those calls passes the literal -4 as the table index. The comment above the calls already warns that a new enum member needs both a registration line and a higher count. A bare -4 gives no hint of which table it points at. A maintainer adding a member has to know by heart that -4 means the class table and not the method, getter or setter table.

Utils already exposes named constants. One wrapper uses Utils.CLS_IDX for "New", and others use bare -3, -2 and -1 where they mean the method, getter and setter slots. So I replace each -4 here with Utils.CLS_IDX. I do the same across the sibling wrappers, which register "New" or instance members with bare literals, some wrapped in parentheses. I could add a local alias or a comment next to each literal. That would leave two ways of saying the same thing, and the named constants already exist, so using them everywhere is simpler.

Behaviour should not move at all. The change only holds if CLS_IDX evaluates to -4, METHOD_IDX to -3, GETTER_IDX to -2 and SETTER_IDX to -1. I need to confirm those values in Utils before swapping, not assume them. The counts passed to BeginClassRegister and BeginObjectRegister stay as they are, because no entries are added or dropped. While I'm in these files I also tidy a couple of unclear local names, such as ot to translator and _o to _size. They are purely local, so nothing outside them changes.

For testing, the most useful check is a Lua-side smoke test after loading the wrappers. It should confirm that the eSpPack values are readable from the class table and that __CastFrom still converts. It should also confirm that "New" still builds instances where it should, and that the capture wrapper's StartCapture, Result and the Image getter and setter resolve as before.